The student app's screens subscribe to change events on the shared GUI singleton every time they are created, and they never unsubscribe. Destroyed activities therefore stay reachable and keep receiving lesson updates. Each screen should stop listening once it is destroyed, so that dead screens are neither leaked nor updated.

Right now OnCreate in the study screen attaches an anonymous lambda to gc.OnLearningChanged, and that lambda calls update_ui. Nothing ever takes it off again. gc is the GenericGui.Instance singleton, so its event list holds a reference to every StudyScreen created since startup, for example after a rotation or after reopening the screen. Each of those old instances also gets update_ui calls on a dead activity. An anonymous lambda cannot be removed with -= because there is nothing to refer to it by. So I will store the delegate in a field, subscribe with that field, and unsubscribe it in an OnDestroy override that then calls base.OnDestroy.

The same pattern exists for discussion, browser, blackboard and teacher, and those screens need the same fix. The discussion and teacher screens can also receive an event before OnStart has built the browser, so their update_ui should probably return early when browser is null. A test should recreate the activity and check that only the live instance reacts to OnLearningChanged.